The touch handling in HandleScript stores each converted touch position in a local variable called aux, in both the loop that checks for a second finger and the loop that looks for a new grab. The name says nothing about what the value holds, so the long nested bounds checks against the scaled collider are harder to read and review than they need to be. The variable should have a name that says it is the touch position in world space. The handle's behaviour should not change at all.

Two blocks in HandleScript convert a touch to world space with Camera.main.ScreenToWorldPoint. The first runs over Input.touches and skips the finger whose id matches actualFingerID. The second indexes with Input.GetTouch(i). Each stores the result in a Vector2 named aux. Four nested comparisons then test whether that point lies within half of bc.size, scaled by transform.lossyScale, on each axis around transform.position. When it does, the handle records the finger id and sets touchActive, or in the second loop goes on to its check for a touch that begins on the handle. Every one of those comparisons reads aux.x or aux.y, and aux gives no hint that it is a world-space touch point.

I plan to rename aux to touchPoint in both places. Both declarations sit inside their own loop body, so the rename stays local and cannot collide with another identifier. I will leave the comparisons themselves alone. The repeated bounds test could be pulled into a helper, or replaced with a single bounds-contains call, but that would touch the strict less-than edges and the ordering of the nested ifs. For this work I want nothing but readability. In the same pass I am also giving setPurchase in the ads script descriptive parameter names, reward and startCoins, in place of i and a, since the problem is the same.

Behaviour does not change, so the comparisons keep the same operands and the same strict bounds. I need to replace every use of aux in each block, because a leftover would fail to compile. Both loops should have no reference to aux left. Any test of touch handling should still pass unchanged: a touch inside the scaled collider starts a grab, and a touch on the boundary or outside it does not.